The size-float converter in the TypeConverter namespace takes and returns the graphics MetricUnit enum, which ties a general converter to the Metric graphics code. It should work with its own unit type, while MetricFloat parsing from text, formatting and unit conversion keep behaving exactly as they do now.

Today the MetricFloat string constructor builds a SizeFloatConverter straight from DefaultUnit, parses the text, and stores sfc.DisplayUnit as its Unit. ToString builds a converter from the stored Unit, so it formats in that unit rather than DefaultUnit. The ChangeUnit overloads also hand MetricUnit values to SizeFloatConverter, and FromGraphicsUnit gets a MetricUnit back from it. Once the converter has its own measurement-unit enum, none of these calls compile. I could keep overloads on the converter that accept MetricUnit, but that keeps the dependency I want to remove. Instead, both enums name the same units, so I map between them by name with a small pair of extension methods and convert at each call site.

The mapping throws when a name has no match, so a MetricUnit such as Invalid, if it has no counterpart, fails loudly instead of turning into some other unit. That matters for ToString when Unit is unset, which still needs a look. Tests should check that parsing "1,5 cm" keeps cm, that a bare number takes DefaultUnit, that ToString round-trips, and that every unit maps both ways.